When an event fires, its talk screen has no text to show. The event data is loaded, but the strings the event's talk needs are never loaded. Event 3 (the supplier's food bought) should take 50,000 from the money and show its talk, and the decide key should close that talk.

In the loading sequence, the event block builds `apdat_.eventData_` from `strArray19`, runs it through `AdjustDataList`, and then increments `loadCnt_`. Nothing gives `EventData` the text its talk window displays, so the talk has nothing to render. The fix is to read the event string table from the jar at this point. I open "evtstrs.txt" through `jarInflater.GetInputStream` and pass its contents to `EventData.LoadStringTable`, wrapped in a `JString`. This goes right after the event array is set up and before `++this.loadCnt_`, so the load step stays grouped with the event data. I reuse `stream1` with the same try/finally-close pattern the rest of the loader uses, and I null-check it before `Close`.

`LoadStringTable` is a static method on `EventData`, and it still needs to be written. The resource file also has to be packaged. A test should start a new game and call `ExecEvent(3)`. It should check that money drops by 50,000 and that the returned talk form is on top. It should check that a frame string containing "supplier leaves" is drawn, that the decide key closes the talk, and that `CheckAlreadyEvent(3)` is true afterwards.